If someone types the ESC t table number 19 into the printer's encoding setting instead of a code page, creating the printer fails with an exception and nothing prints. It should fall back to code page 858, the default, so a euro sign still prints correctly.

Today the PosPrinter constructor registers the code-pages provider and calls Encoding.GetEncoding(settings.Encoding). It falls back to 858 only when that call throws ArgumentException. A number like 19 is probably in the valid numeric range but is not a code page the runtime supports, so it likely raises NotSupportedException instead. That escapes the catch and breaks construction. Users can easily confuse the two numbers, because the ESC t table and the code page describe the same character set.

I'll widen the filter to catch ArgumentException or NotSupportedException. I won't catch every Exception, because that would hide unrelated failures. I also won't add a table that maps ESC t numbers to code pages, since the existing comment already makes 858 the intended default. The test builds a PosPrinter with Encoding = 19, prints "€" with no cut and no drawer, and checks that byte 14 of the output is 0xD5. That byte is the euro sign in code page 858.